The reward effects are not wired into the built scenes. The coins earned from a level-complete or time-attack video do not visibly fly to the coin counter. The key earned from a treasure video does not fly to the key counter. UI-type components are also created without a RectTransform. I want these effects to play in the real level and treasure screens, so a test can follow them end to end.

Today the generic maker in Scenery builds a component's host GameObject with a RectTransform only when the requested type is RectTransform itself. A Text or Image made that way sits on a plain Transform, unlike in a canvas. I am widening that check to any Graphic subclass, while still returning g.transform for the RectTransform case and adding the component otherwise.

The treasure screen already has a keyFx object and a currentKeys counter. Nothing drives keyFx toward the counter, though. I plan to place currentKeys at a known local position. I activate keyFx up front, because KeyBullet's Start probably hides it, so it must run once before anything shows it. Then I attach KeyBullet with target set to the counter and a small maxArcHeght. For coins, both LevelComplete and FinishTimeAtack have a coins-fx object and a coins Text. So I want one shared helper that places the counter and hangs three CoinEarnedMovement children under the fx, each targeting the counter's RectTransform. The level builder needs to call it for both screens. Putting the logic in Scenery beats having each test wire things by hand, which is what the old effects test did.

A test should cover both flights on W1_L1. After the level completes and its rewarded video plays, CoinEarned0 should start more than 1.2 away from the counter. It should end inactive and within 1.2 of the counter. keyFx should be hidden after OpenScreen and visible after the treasure video. Its x should fall between 0.5 and 3.5 mid-flight, and it should be inactive afterwards, with no errors logged.